Master-data screens that are supposed to show English name columns, and build tree or lookup columns on English names, do not compile against the current PxResource.Languages enumeration. Its English member is now EnglishUS and its Thai member is Thai. Every language check should use those names, so that English users see the English name and full-name columns again.

Right now this screen compares PxResource.Language against PxResource.Languages.English in three places. Two set Visible on gridColumn_BH_EBHName and gridColumn_BH_EFullName. The third chooses EFullName as the tree column's FieldName. The enum's English value is probably now named EnglishUS, because one sibling form still uses Thai_TH and English_US and the rest use Thai and English. That mismatch means these checks either fail to build or no longer match the current language. The Thai checks already use Languages.Thai, so only the English references need renaming. I'm keeping the equality checks and the if/else-if as they are instead of reworking how the language is detected. That keeps the existing behaviour: a language other than Thai or English hides all four name columns and leaves the tree column without a field.

The same rename has to be made across the sibling Base and Garmenix master forms, and the form that uses Thai_TH and English_US needs both of its names updated. A test should check that with EnglishUS active, only the E columns are visible and sit at indexes 3 and 4, and that the tree column binds to EFullName.